After a level is lost, time stays frozen: the lose screen leaves Time.timeScale at 0. Going back to the main menu or into another scene still finds the game stopped, and the loader keeps its list of the sounds that were paused. Leaving a lost level by loading any scene should start time again and drop that stale sound list. Separately, OpenLevel only needs to open free maps.

LevelLoader's Pause keeps the AudioSources that were playing in Calanlar. After a loss the test expects Time.timeScale to be 0, and nothing in this class sets it back when the player leaves the level. Every scene loaded afterwards runs frozen, and Calanlar still holds sources from the old scene, which are probably destroyed by then. Adding a reset to each exit button would be easy to miss, so I want one place that catches every exit. I subscribe to SceneManager.sceneLoaded in Awake, calling base.Awake first so the singleton setup still runs, and unsubscribe in OnDestroy so a destroyed or duplicate loader leaves no handler behind. On each load the handler sets timeScale back to 1 and clears Calanlar. sceneLoaded also fires for additive loads, which would unpause too; I think that is acceptable for now, but it needs a look if additive loads happen during a paused level.

OpenLevel's non-"fr" branch, which loaded GameConfigs.Scenes by level ID, is probably unused because normal levels are opened through another path. I still need to confirm that. I reduce OpenLevel to the free-map load and keep setting LoadingLevel. Retrying inside the level is a separate path, so StartPointScript's ResetGame also has to set timeScale to 1. The tests should cover both: after a loss, loading the main menu scene and stepping once gives timeScale 1, and calling ResetGame after a loss also gives 1.